When several players are in a session, the Scout's Honor statue reward in PEAK currently runs on every client that hits it. That can apply or duplicate the reward per client. It should run only on the master client, so that the outcome stays authoritative and consistent for everyone.

ShouldRunNativeScoutsHonorReward decides whether the game's own reward routine runs for a ScoutStatue. It returns true when the statue is not a current checkpoint, or when its checkpoint mode is not ScoutsHonor. Nothing checks the network role, so every client that reaches this path runs the native reward. In a multiplayer session that probably fires the effect once per client instead of once. The fix is to require PhotonNetwork.IsMasterClient in front of the existing condition. The checkpoint test is short-circuited behind it, so non-master clients never call TryGetCurrent for this decision. I keep the gate inside this predicate and do not scatter it across callers, so one place decides. I also update the doc comment.

I still need to confirm that the reward's effects are replicated by the native routine, or by something it triggers. Otherwise non-masters would simply miss it. I also need to check what happens in single-player or offline mode, where IsMasterClient should be true. A test should pin three cases: a non-master gets false in both checkpoint modes, and a master keeps the old behavior.